In the level-select scroller, the static counter that tracks which of the five pages the view should snap to is named `addtive`. The name is misspelled and says nothing about its role, so anyone reading the drag and snap logic has to work out its meaning. Give it a name that says it is the current page, and keep scrolling and snapping behaving exactly as they do now.

Today `addtive` is a private static int. `InitData` resets it to 0. In the drag handling it goes up when the scroll value moves right of `initialValue` by more than 0.0125, and it is clamped at 4. It goes down when the value moves left by more than 0.0125, and it is clamped at 0. The snap target `suitableValue` is then computed as a quarter of it. So it is really a zero-based page index over five stops, as the nearby comment already says. Renaming it to `pageIndex` makes the clamps and the quarter-step arithmetic obvious without changing any behaviour. I'm not changing the clamps, the thresholds or the hardcoded 4. Pulling that out into a page-count constant is tempting, but it is a separate change.

The field is private, so every use should be inside this class: the reset, both drag branches and the snap calculation. Other files still need a quick check in case anything refers to it by reflection or a serialized name. It is static and not serialized, so there is probably no scene data tied to the name. The edge cases to confirm are unchanged: dragging right on the last page stays at 4 and gives 1.0, and dragging left on the first page stays at 0 and gives 0.0.